The two data-load entry points, the one taking a type name and the one taking a fishnet, each enforce the guest and user-account read rules with their own copy of the checks, and the copies disagree. The type-name path matches looser suffixes than the fishnet path, so a guest can get different answers for the same type depending on how it asks. A fishnet whose type name cannot be read fails with an unclear error, or not at all for some accounts. Both paths should apply one identical rule and give the same clear messages.

Today the type-name load checks `typeName` directly. A guest may load anything ending in "^^dbprop", "^axislink" or "^displaytype", with no dot before the suffix, and a non-superuser is refused anything ending in "^user". The fishnet load reads `AxisType` from the single table and checks it against ".^^dbprop", ".^axislink" and ".^displaytype", with the dot, because that string is qualified. Its non-superuser branch wraps the "^user" test in a try/catch to turn a null into "Can't inspect type name of fishnet". The guest branch has no such guard, so a null there probably surfaces as a bare null-reference error. A superuser skips both branches and goes on with a null type name.

I want one private static check that takes the connection and a qualified type name. The type-name path builds the qualified name as `con.ServedPond.AxisID + "." + typeName`. That lets both paths use the dotted suffixes, rather than dropping the dot everywhere, which would widen the fishnet rule. It does tighten the type-name path: a guest asking for something like "foo^^dbprop" is now refused, while a bare "^^dbprop" still passes. The fishnet path tests for null up front and throws "Can't inspect type name of fishnet" for every account, superusers included. That replaces the try/catch. The "^user" test keeps its undotted form, as both copies had it. The messages stay word for word the same.

Any callers relying on the looser guest match, or on a superuser loading a fishnet with a null type, will need a look. Tests should pin down several cases. A guest can load the three allowed kinds through both paths and is refused other types through both. A guest is refused an undotted look-alike on the type-name path. A non-superuser is refused "^user" through both paths. A null `AxisType` gives the inspect message for guests, ordinary users and superusers alike.